The signature-verification helpers carry small bits of clutter that make them harder to read than needed. Some BigInteger constructions spell out the full namespace even though the type is already in scope. GetPubKeyParams copies its arguments into locals for no reason and names the curve parameter set "curve" while also using its Curve member. Verify stores its result in a temporary only to return it. FilterSonderzeichen declares an empty string and then overwrites it. Please tidy these up so the code reads directly. Behaviour, inputs and outputs must stay exactly as they are.

GetECCurve_DSfG builds the prime, a, b and order values with fully qualified Org.BouncyCastle.Math.BigInteger constructors. The same method already declares those variables as plain BigInteger and uses BigInteger.One for the cofactor, so the short name resolves to the same type. Writing the short name makes all the constructions match. GetPubKeyParams assigns sPx and sPy to strPx and strPy and never uses the originals again, so the copies only add noise. It also stores the result of CreateParameters_p192r1 in a variable named curve and then reads curve.Curve, curve.G, curve.N and curve.H. That object is a full parameter set, not a curve, so "parameters" is the honest name. The method also builds its ECPublicKeyParameters into a local and returns it on the next line. The signer helper does the same with retVal from VerifySignature.

None of this is a defect. It is purely a readability cleanup, so everything observable has to stay put. That includes the "04" prefix concatenated before the two coordinates, the comment about 48 hex digits for P-192, the DecodePoint call that throws on bad lengths (which the caller turns into false), the "ECDSA" algorithm name, and the GetSeed argument to ECDomainParameters. I am keeping the method signatures unchanged so callers need no edits. I considered going further, for example caching the domain parameters or merging the curve helpers, but that would change structure and would need more care than a cleanup warrants. I will stick to collapsing the temporaries, renaming the one local, and dropping the redundant namespace.

In the form code, FilterSonderzeichen starts sResult as an empty string and then immediately assigns sMsg to it. Initializing it directly from sMsg is the equivalent, shorter form. The chkbFilterChars branch that follows keeps working on sResult exactly as before.

Because behaviour must not move, the useful tests are regression checks. Verifying a known-good P-192 signature with its public key coordinates should still return true, and a tampered message should still return false. Coordinates of the wrong length should still end in false through the existing exception path. FilterSonderzeichen with the filter checkbox off should still return its input unchanged. Beyond that, I want a successful build with no ambiguity about which BigInteger is meant. If any other file also declares a BigInteger type, the short name could collide, so the using directives at the top of this file probably need a quick look.